When the player restarts after a game over, the gold counter carries over from the previous run. A fresh game should begin at zero gold, and the gold text should read "Golds: 0", the same way kills and lives already reset.

The game manager's start-of-game setup already resets the score and time to zero and refreshes the lives and score texts through UpdateLives(0) and UpdateScore(0). Gold is missing from that reset, so after a restart the counter probably still holds the earlier total, and the on-screen text stays stale. I'll zero golds next to score and set goldText to "Golds: " plus golds. All of this runs before gameOver is cleared, which fits the existing comment about assigning texts before any spawning or scoring can happen. The gold-pickup path probably has its own update logic that I still need to check, so a direct text assignment is the smallest fix.

In the restart test, I'll first kill enemies until one drops gold and walk onto it, then check that the text reads "Golds: 1" at game over. After restart and start, I'll check that it reads "Golds: 0". The first check proves gold was actually collected, so the zero afterward is a real reset and not a value that never moved.